The hunter booking details view model no longer compiles against the current mobile infrastructure. `Timer` is now ambiguous, and the wait-text named argument passed to `CreateLongOperationCommand` is rejected. The screen needs to build again, and the deposit payment must still show its "Please wait..." text.

This view model builds `PayDepositCommand` through `CreateLongOperationCommand`, passing "Please wait..." as the named argument `preWaitString`. The base helper's parameter is probably now called `message`, so the named argument no longer binds. I'm keeping the same text and only renaming the argument, so the deposit flow shows the same wait message. A positional argument would also compile, but the name documents what the string is for. I still need to check that `message` really is the wait-text parameter and not some other string.

`Timer` also fails to resolve. That is probably because another namespace in scope, likely through implicit or global usings, now exposes a `Timer` that clashes with `Selrerix.Mobile.Infrastructure.Timer`. Fully qualifying every use would work, but one `using Timer =` alias is less noisy and matches what the sibling view models are doing. A check that the project builds, plus a test that tapping pay deposit shows "Please wait...", covers this.